When a user drags a family category onto the empty area after a control station, a new station is created to receive it. If the move then fails with an error, or never takes place, that freshly created station is left behind in the design as an empty, orphaned control station. If creating the station fails outright, the handler crashes. Such drops should leave no stray stations behind and should not crash.

In the drop handler, when the dragged item isn't a ControlStationDeviceModelView, I call AddNewControlStationAndControlStationDevice and treat the result as targetCS, then immediately index DeviceModelViewCollection[0]. If that call returns null, this dereference throws, so I bail out early instead. The existing comment says the new station is deleted once the move leaves it empty, but that cleanup only runs on the success path inside the move block. When the move throws, the catch shows the error through MessageDialogService.ShowError and returns, leaving the new station in place. When the guarding condition around the move is false, nothing runs at all, and the station is also orphaned.

I track creation with a local isNewCS flag rather than inferring it from targetCSD being null, because targetCSD is reassigned right after creation. I delete targetCS in the catch before returning, and I add an else branch on the outer condition so the skipped-move case cleans up too. Only stations created by this handler are deleted by the new cleanup, never existing ones. Tests should cover a failing move, a skipped move, and a null creation result. Each should leave no new station behind and raise no exception.